On Mono, when a text box in the editor window has focus, editing keys are caught by the menu shortcuts instead of reaching the text box. These include Delete, Insert and Control+Y, among others. The form already lets a focused text box keep these keys on .NET. The same behaviour is wanted on Mono, so that typing and editing in text boxes work as expected.

The form's ProcessCmdKey already walks down through ContainerControl.ActiveControl to find the focused control. If that control is a TextBoxBase and the key is one of the editing keys, it returns false so the text box handles the key itself. That works when the form sees the key first. Mono, however, processes menu shortcuts from the innermost container control before the form's ProcessCmdKey runs, so the menu item fires its command and the text box never gets the key.

I'll move the TextBoxBase and key check into a static helper, so the form and a menu item subclass can share it. The subclass overrides ToolStripMenuItem.ProcessCmdKey, resolves the target control with Control.FromHandle(m.HWnd), and declines the key when the helper says the text box keeps it. The menu-building helper then has to create this subclass instead of a plain ToolStripMenuItem. FromHandle can return null, and the `is` check treats null as not a text box, so that case is fine. A test should check that Delete or Control+Y on a focused text box edits the text box rather than running the command.